The recipe operation that renames definitions in geometry no longer builds against the current shared libraries, whose namespace and type names have been renamed. It also logs its trace under a different filter than the other recipe operations. It should compile and log its trace like the others.

This operation still imports the old `DhAfbeeldStijl` namespace, which now carries a lowercase "s". In `VoerUit` it pushes its stack trace under `LogFilter.InfoMaximum`. In the element-set branch it stores the result of `rGe.NaarContainer()` in a `DhGeContainer` local before assigning it to `rGeDest`. The sibling operations are moving their pushes from `Recept`, `Operatie` and `ProgrammablokOperatie` to one `Recepten` filter. So this file needs the same alignment, or its trace shows up only at maximum verbosity instead of with the rest of the recipe run.

I type the temporary as `DhGeGeometrie`. That matches what `rGeDest` and `rMogenOverschreven` hold. It probably also matches what `NaarContainer` now returns, though I still need to check that signature rather than assume it.

Switching the filter only changes where the push is logged. Push/Pop pairing stays as it is.

The remaining renamed enum members elsewhere in the project also need updating so the solution builds. A test should confirm that the project compiles, and that renaming definitions on an element set still targets the set's container. It should also check that this operation's trace appears under the `Recepten` filter.